Layer classes in ESRI.ArcGIS.Carto currently give callers no general way to ask a layer for its area of interest through ILayer. Every layer should report its area of interest as an envelope, so that generic code can read the extent of any layer without knowing its concrete type.

ILayer is gaining an AreaOfInterest getter that returns an ESRI.ArcGIS.Geometry.IEnvelope. Every class implementing ILayer then has to provide it, or the build breaks. This class already exposes ILayer members such as Visible as public virtual extern members with InternalCall. So I declare AreaOfInterest the same way: get-only, public virtual extern, with the getter marked InternalCall. The native runtime supplies the value, as it does for the neighbouring members.

Some layers already have a more specific AreaOfInterest, such as IFeatureLayer, ITerrainLayer2 or ICadLayer. For those I probably want an explicit ILayer.AreaOfInterest implementation, so it does not clash with their existing one. That does not apply here. Every other ILayer implementer still needs checking. A test should confirm that AreaOfInterest resolves when the layer is accessed through ILayer and is read-only.